At boot, jewel colours whose daily count was saved on an earlier day are not reset. A colour that reached its daily limit yesterday stays blocked today, so jewels stop appearing in those colours. Each new day should start with fresh counts so every colour can be drawn again.

`JewelManager.Initialize` stores the jewel interface and logs "jewelmanager--------ResetLoginDay", but it never calls `ResetLoginDay`. The log suggests the reset was meant to run there. Because it doesn't, the per-colour `TodayCount` values saved on another day are probably read as today's counts. Once a colour has hit its limit, it can no longer be drawn. I will call `ResetLoginDay()` right after the log in `Initialize`. The manager sets itself up there once per boot, which is where a new day should be detected. Putting the reset in the drawing path instead would re-check the day on every spawn, and it would split the reset away from the boot step that the log already names.

The existing jewel test starts from an empty save, so it never sees this bug. I will seed that test with `isFirstOpenEveryday` set, `EveryDayOfYear` set to "0", and `TodayCount0` through `TodayCount5` each saved at the limit of 1, encoded with `MD5Code.Encode` the same way the game stores them. The test should then confirm that a run in the right lane still meets exactly one jewel on the rope road's last row. That shows the stale counts were cleared rather than honoured. I still need to check how `ResetLoginDay` compares the saved day of year, so the seeded "0" reliably counts as a different day.